Loading challenges from the save file has two problems. Calling the load a second time while challenges are already in memory fails: a challenge whose sender or recipient is already indexed, and whose list already holds it, makes the load throw on a duplicate key instead of refreshing what is in memory. Also, a sent or received challenge built from the save comes back as not completed even when the save records it as completed. Reloading should be harmless, should leave one entry per challenge in the sender and recipient lookups, and should restore the completed state.

In both the sent and the received passes of the loader, each challenge goes into `challenge_by_Sender` and `challenge_by_Recipient`. The first branch appends to the existing list only when the key exists and the list does not already contain the challenge. The bare `else` catches everything else. That includes the case where the key exists and the list already has the challenge. The else then builds a fresh list and adds it under a key that is already present, and `Dictionary.Add` throws. This is what happens on a second load. The challenge is probably found in memory, updated with its new `myData`, and pushed through the indexing again.

The fix I want is to narrow the fallback to `else if (!ContainsKey(...))`. A new list is created only for a sender or recipient that is not indexed yet. When the key exists and the challenge is already listed, nothing happens, because the entry is the same object that was just updated. I considered a `TryGetValue`-based rewrite, or assigning with the indexer. The indexer would not throw, but it would replace the whole list for that person and drop their other challenges. The minimal guard keeps the existing structure and matches how the first branch already checks `Contains`. I apply this in four places: sender and recipient, in both the sent and received passes. I also update the comment, which currently describes the throwing behaviour.

The second issue is in the path that builds a brand new `Challenge` from saved data when it is not added the normal way. That path copies `score_completed` and `seen` from `tempData` but never copies the completed flag. A completed challenge therefore reloads as open. I set `newChallenge.completed = tempData.getCompleted()` in both the sent and the received builders and fix the comment there. I'm relying on `getCompleted()` existing on the save data, alongside `getCompletedScore()` and `getSeen()`, and it still needs a quick check. Other places that build a `Challenge` from save data may have the same omission and could use a look.

The test should write a save where a sent challenge is marked completed. It then asserts that `challenges_sent["8"].completed` is true after start. Next it calls `LoadChallengesFromSaveFile()` again on the running instance. That call must not throw, and `FindChallengesBySender(Me)` must return exactly one challenge, which shows the reload neither crashed nor duplicated the entry. The existing assertions on names, IDs and friend buttons then confirm that the rest of the state survives the reload.